The Systems Analysis dialog has no working way to open its help topic with the mouse. Context help is reachable only through the built-in help path, so clicking a help button on the dialog does nothing useful. Clicking help on this dialog should open the "HDialog_SystemAnalysis" topic, just as F1 does. The InsightX tech preview dialog needs the same, and the add-in must still build cleanly.

The dialog already overrides OnContextHelp, which builds a ContextualHelp of type ChmFile pointing at "HDialog_SystemAnalysis". Nothing a user can click calls it. The simplest fix is a small WPF click handler, OnHelpClick(object sender, RoutedEventArgs e), that just calls OnContextHelp(). That keeps the topic id in one place instead of building a second ContextualHelp in the handler. The XAML button still has to have its Click wired to this handler, which I need to check. I am giving the InsightX tech preview dialog the same handler so the two dialogs behave alike.

In the analysis-running code, the two catch blocks for Autodesk.Revit.Exceptions.ArgumentException and InvalidOperationException name their exception variable e. In C#, that name clashes with an enclosing parameter called e, and the enclosing method is probably a handler that takes RoutedEventArgs e. So I am renaming both to ex and leaving the displayError calls, which use StringAnalysisCancelled and the message, unchanged. The other build fixes across the project are the same kind: a Constants type, a fully qualified HttpMethod, and Dialogs.ProjectLocation. A test should check that clicking help opens the right topic for each dialog and that a cancelled analysis still shows its error.